The credits maintenance tests keep their own private reflection helper for clicking a form's context-menu items (Adicionar F9, Remover F10, Alterar F11). A new test suite for order reprinting also needs to click menu items, and copying that helper again would spread duplicate reflection code. Menu clicking should live with the other shared test-answer helpers. Their naming should read naturally for every test that uses them.

Right now the credits test class has a private static Menu(Form, string). It looks up a non-public instance field by name, casts it to ToolStripItem and calls PerformClick. This is the only reason the file imports System.Reflection. Next to it, the shared static class Depois exposes De<T>, which wraps an answer so it runs through f.BeginInvoke from the form's message loop. The new printing tests will want the same menu click, so I am moving Menu into that shared class. A second copy would drift. Once the class also holds menu clicking, "Depois" no longer fits it. I am renaming it Resposta, and De<T> becomes Depois<T>, so call sites read Resposta.Depois and Resposta.Menu.

The helper's body stays the same. In the shared file I fully qualify BindingFlags, and the using for System.Reflection can come out of the credits file. Every existing Depois.De caller has to move to the new name, including the corporate order batch and proposal tests, plus any others a search turns up. Behaviour should not change: the credits tests should still add, remove and alter credits exactly as before, and that is what the existing assertions keep checking.